The advance-payment ledger rows set VoucherType to a bare 0 on both the debit and credit entries, so it is unclear what that value means. Make the intent explicit, so readers and maintainers can see these advance rows carry no voucher type.

When an advance is recorded, this code builds two rows. The debit row goes against the payment mode ledger (objPaymentMode). The credit row goes against the fee's ledger (objFRD.FeeName.Ledger). Both are marked IsAdvance = true and both get VoucherType = 0. The property is an int, so the literal compiles, but it hides the fact that 0 means "no voucher type." If someone renumbers the values, a bare zero like this silently means something else. I want both rows to say what they mean by using the VoucherType enum's None member, cast to int because the property stays an int.

This depends on VoucherType.None existing and equalling 0. That needs a check in the enum definition. If it is not 0, stored values would change, which is not what I want. Changing the property type to the enum is a bigger change that would touch persistence, so I'm not doing it. A test should check that both advance rows still store 0.